TagSet only declares itself an INamedEntity, so code that walks or manages the entity hierarchy through the parent and child interfaces cannot treat a tag set as a parent of its tags, or as a child of its lexicon. TagSet should take part in that hierarchy the way Photo is meant to. Its tags should be reachable through the generic parent API: by index, and as a child list.

TagSet already has AddChild and a loop that calls AddChild for each item in a collection, under an "Interface IParentEntity" comment. It also has an interface-typed parent setter that assigns Lexicon and LexiconId. But the class never declares IParentEntity or IChildEntity, so generic code cannot see it as either. To claim both interfaces, I have to supply the members it lacks. GetChild(int i = 0) returns the tag at position i, or null when Tags.Count is not greater than i. Children builds a fresh List<IEntity> from Tags, so callers cannot change the underlying collection through it. ElementAt needs System.Linq, and NotSupportedException needs System. The unused System.ComponentModel.DataAnnotations import can go.

Removing children and AddTo/RemoveFrom have no defined semantics for tag sets yet. I'd rather throw NotSupportedException than quietly do nothing, which would hide misuse. Photo and the other photo-log class get the same stubs, so behaviour stays consistent across entities. I should still check whether any caller already reaches these members through the interfaces. Note that GetChild does not guard against a negative index; ElementAt would throw there. Tests should pin down these cases: GetChild returns the tag in range and null past the end; Children mirrors Tags in order and is a copy; and the four stubs throw NotSupportedException.